The business-process layer refers to entity managers, option IDs, child-entity relations and incident statuses through an inconsistent mix of older enum names such as EntityManagerEnum.POP3, OPTION_ENTITY_MGR, OptionEnum.POPServer and ChildEntityEnum.UserRole. These names no longer line up with the shared enumerations the rest of the service desk now uses, so the email-processing component and its neighbours need to use the current names throughout. The goal is that they build and behave as before. Inbound email should still read its POP/IMAP options, register unknown senders, create or update incidents, attach files, and skip blocked or already-received messages.

This component pulls mail over POP or IMAP and turns it into incidents. At every step it asks InternalFactory for an entity manager by enum value: Attachment, Option, POP3, Email, Incident, User, IncidentTemplate and BlockedEmail. ReadEmailOptions walks every option row and switches on OptionEnum values like POPAutomationMode, POPServerPort and IMAPReadFolders to fill an EmailOptions object. The user, email and incident paths link child records through short ChildEntityEnum names such as EmailAttachement, IncidentHistory, IncidentAttachment, UserRole and UserGroup.

Those names follow no single scheme. Even among sibling classes, the options manager is called Option here, OPTION_ENTITY_MGR in the notifier code and Options in the language-setting code. The shared enums have probably been regularised, so none of these identifiers resolve any more. The new scheme puts an EntityManager suffix on every manager, uses one OptionsEntityEnum for all option IDs, and names each child relation Parent_Child_Role. I am mapping every old name to its counterpart in the new set, not adding aliases. Aliases would keep two vocabularies alive, and the inconsistency is the actual problem. The mapping is mostly mechanical. POP3 becomes ReceivedEmailEntityManager, and Incident_Status becomes IncidentStatusEntityManager. The POP options take their more descriptive names: IncomingEmailServer, SaveAllEmails, LeaveCopyOfMessagesOnServer, and the EnableRemove…/RemoveCopyOf…After pair. The IMAP server option becomes IMAPServerAlias.

A few spots are not pure renames, and I want to be careful with them. When an email answers an existing incident, the code used to set IncidentStatusEnum.Active. The nearest status in the current set is InProgress, so I use that both in the status lookup list and on the incident row. When I register a user from an email, AddUsersRow took UserTypeEnum.Userprofile for the user-type column. I pass 0 there instead, and I still need to confirm that 0 is what the user manager expects for an ordinary profile. The blocked-email lookup used enumFindEntity.All with a logical Or. The matching member now appears to be BetweenEntitiesOperator, and I have to check that it still ORs the address conditions together rather than ANDing them.

The quiet risk is in ReadEmailOptions. The switch compares against stored numeric option IDs. If any new OptionsEntityEnum member carries a different underlying value than the old OptionEnum member, nothing fails at build time. That option is simply never matched and keeps its default: port 0, SaveAllEmails false, or empty folders. Before relying on the names, I should compare values for the POP, IMAP, default role/group and removal options, and for IMAPEnable/POPEnable. The same holds for the child-entity keys, because a wrong relation would attach files or roles to nothing.

Other files in the layer need the same treatment. The workflow handler compares GetEntityType() against enumEntity.IncidentEntity and ServiceLevelEntity, and it uses NotificationRuleEntityEnum.IncidentCreated. The email notifier switches to OptionsEntityManager with EnableSendingEmails, SenderEmailAddress and the OutgoingEmailServer options. The default-language property uses OptionsEntityEnum.DefaultLanguage. Anything else still naming the old members will show up when the project builds.

Tests should pin down the behaviour, not just the compile. Feed ReadEmailOptions a full set of option rows and assert that every EmailOptions field is populated. Process a reply to an existing incident and check that it ends up InProgress with a history row and its attachments linked. Register a sender from an email and verify the role and group membership. Confirm that a blocked address is rejected and an already-received UniqueID is skipped.